Every action that talks to the instrument opens the port and reports a failed connection in its own way. Opening a measurement and setting the radio power each repeat this, and the radio-power action even opens the port with a different argument. Connecting and reporting "no connection" should behave the same for every action, so users see one consistent result.

Today Open_Measurement calls Open_port_for_communication(true, "") when the port is closed. If io_port.connected stays 0, it shows the "No connection to the instrument" message and returns. The radio-power handler instead calls Open_port_for_communication(false, ""). It then folds the connection test into the condition that sends CMD_SET_RADIO_POWER, and shows the same message in an else branch. Other actions in the form repeat the same open-then-check sequence. I am moving it into one private helper that opens the port with true, shows the message on failure and returns a bool. Open_Measurement and the radio-power handler then become "if open_here and the helper fails, return". I chose this over keeping each copy in sync by hand.

In the radio-power path, a failed open now returns before the command and before the trailing if (open_here) block. Nothing was opened in that case, so skipping that block should be harmless, though I still need to check what it does. The send condition no longer has to test connected. The first argument changes from false to true there, and I should confirm what it controls. A test should check that with no instrument, each action shows the message once. The radio-power check marks must stay unchanged, and Form4 must not open. With an instrument, the marks should update to the chosen level.